In the asset bundle loading code, the branches that pull a texture, a mesh or a prefab out of a loaded bundle all store the result in a local named `temp`, whatever its type. When you read or debug these blocks, it is hard to tell at a glance which kind of asset each branch handles. This is especially true in the prefab branch, where the same `temp` is then passed to the atlas, shader and font reference calls. I want clearer, type-specific local names in these branches, with loading behaviour exactly as it is now.

Two places in this loader choose how to load an asset based on its type. One checks `AssetType`, the other checks `config.AssetType`. For `AssetType_CarTexture` they call `LoadAsset<Texture2D>`. For `AssetType_CarAsset` they call `LoadAsset<Mesh>`. Otherwise, in the second place, they call `LoadAsset<GameObject>`. If the result is non-null, it goes to `AddHaveObj`. In the second place the GameObject is also passed to `RefAtlas`, `RefShader` and `RefFont`. Every branch calls its local `temp`. That compiles, because each one sits in its own block, but it hides what the variable holds.

I will rename by type: `tex` for the Texture2D, `mesh` for the Mesh, `go` for the GameObject. Every use inside each block gets the same new name. I looked at two other options. A broader refactor would pull the shared "load, null-check, AddHaveObj" pattern into a generic helper. That changes the structure and risks subtle behaviour differences, and this request is only about readability. Leaving `temp` and adding comments would not help whoever reads `RefShader(temp)` later. A plain rename keeps each branch the same line for line.

The main thing to watch is a shadowing or name collision. Each new name is declared inside its own if/else block, so they don't clash with each other. In the first place, the else branch that follows still needs a look to make sure it doesn't declare a `tex`, `mesh` or `go` that would conflict. The same goes for any outer-scope variable with those names, such as a field named `mesh`. A local there would shadow the field, which is legal but confusing. I'll also leave the trailing comment on the Mesh load line as it is, since it documents a known concern about file extensions.

No other file changes, and no call signatures move. No new test is needed beyond confirming the project still compiles. The existing loading paths should behave as before: textures, meshes and prefabs still register via `AddHaveObj`, and prefabs still get their atlas, shader and font refs.